Several things break in the main window code when startup or window lifetimes don't follow the usual path. Once the whiteboard is closed, the app keeps using the dead window. If the sign-in answer takes more than a few seconds, it is silently ignored. At startup the app never reaches LoginMain to ask for the sign-in. Opening or closing the resource window from screen annotation crashes when there is no main window. A closed resource window is still treated as open. All of these should be handled so that sign-in and window switching work reliably.

The `Mate` getter caches the whiteboard it reads from `GlobalConfig.GetParams("MateWindow", null)` and keeps that reference indefinitely. After the whiteboard closes, every later access returns the closed window. I'll hook the window's `Closed` event to `Window_Closed` at the moment the reference is first cached, since that handler is meant to forget the whiteboard when it closes. The next access then looks it up again. This is cheaper than checking whether the window is still alive on every access. One thing still needs a look: whether `GlobalConfig` can hand back the same closed instance again. If it can, the getter would re-cache a dead window and subscribe to it a second time.

In the login path, `LoginEventHandler` is registered, `GetLoginInfo()` is called, and a `Task.Delay(5000)` continuation unregisters the handler. Any reply slower than that is simply lost, and the user stays signed out with no error. I'll drop the timed unregister rather than lengthen it, because no delay is right on a slow machine or network. Registration is already preceded by an `UnRegister`, so calling this path again won't stack up handlers.

Startup initialises `ModuleMsgTask` and `LoginTask` but never opens the connection to LoginMain. Nothing asks for the sign-in, so a fresh start has no token. I'll start the "LoginMainPipe" connection and send an empty token request as the last step of initialisation, after every handler is in place. That way the reply cannot arrive before something is listening for it. The token handling elsewhere now also resets the web service base URL before setting the token, so the answer lands on a fully configured client.

The resource-window messages assume `this.mainWindow` exists. When the resource window comes from screen annotation and `GlobalConfig.IsScreen` is false, opening it reads `mudulesView.SelectedIndex` and closing it calls `RefleshContent`. Both throw when there is no main window. I'll use null-conditional access in both places. On open, `MainSelectIndex` falls back to -1, which the close path already treats as the reset value. On close, I'll also set `winOpen` to null so a later open builds a fresh window instead of reusing the closed one. Related work elsewhere includes treating a missing "From" on the PPT mutex request as 0 rather than the whiteboard, and ending the application instead of closing only the loading window. I'll also prune the usings that are no longer referenced.

Tests should cover these cases:
- Closing the whiteboard makes the next `Mate` access fetch again rather than return the closed window.
- A login event arriving well after five seconds is still handled.
- Startup connects to LoginMain and requests the token only after initialisation finishes.
- Opening and closing the resource window with no main window does not throw, and leaves `MainSelectIndex` at -1.
- Reopening the resource window after closing it creates a new window.